Several gameplay scripts reach their own Transform through `gameObject.transform` even though the script already has `transform` directly. Examples are the camera follow script, player and NPC movement, and object control. The camera follow script is the worst case, with the longhand on nearly every line. In the player's Q-key handler, a local variable named `gameObject` hides the real property, which makes that block confusing to read. I want every script to use one consistent way of reaching its own Transform, and no local name shadowing `gameObject`. Behaviour must stay exactly the same, so nothing players see or experience changes.

Today the camera follow script sets its position and rotation in Start and in its setup branch through `gameObject.transform`. In Start it places the camera 30 units above the player with a `Quaternion.Euler(90, 225f, 0)` rotation. In the setup branch, the object named "Camera" gets the 90° top-down view, and any other camera gets 55° pitch and a +14.851 offset on x and z. Both paths then record `pos` as the follow offset. The update loop clamps `dis` against the Lpx/Lox and Lpz/Loz bounds in nine branches, and each branch writes `gameObject.transform.position = dis + pos`. All of that works. The cost is readability: the long form hides the short, meaningful parts of each line and makes the script look inconsistent with places that already use `transform`.

For a MonoBehaviour, `transform` and `gameObject.transform` return the same Transform, because a component and its GameObject share one Transform. Swapping one for the other is therefore purely mechanical. It also drops an extra property hop on every access, which matters slightly in the per-frame clamping code. I'm choosing to touch only the Transform accesses. `gameObject.name == "Camera"` has to stay as it is, because it really is asking about the GameObject, and the `gameObject.GetComponent<Animator>()` calls in the NPC script stay for the same reason. Turning those into bare `name` or `GetComponent` would also work, but it widens the change beyond the one idiom I'm standardising.

The same substitution applies to the other scripts. In the NPC movement script, `Init` assigns `NpcRoot` and `NpcNow` from `transform`, and the look-at, plot-move and rotate-to checks use it too. In the player movement script, the plot move and rotation equality check change the same way. In the object control manager, `_target` is the parent of `transform`. Its position comparison against `AtPresentObj`, its `OptForObject` equality checks, and the `bolltransform` handed to `ScaleAndMove` all use `transform` as well. Other scripts probably use the same pattern and get the same treatment, and I still need to sweep the project for any remaining occurrences.

The one place that needs more than a substitution is the Q-key handler in the player script. It declares a local `GameObject gameObject` for the weapon slot under Body named by `WeaponRig`. That local hides the inherited property for the rest of the block. It reads like it refers to the player, and it would silently change meaning if someone later added a line expecting the real `gameObject`. I'll rename it to `slot` and reword its comment so it no longer talks about hiding. The same line also does `Find("Body").transform.Find(...)`. The result of `Find` is already a Transform, so its `.transform` is redundant and can go.

I need to watch a few edge cases. `transform` on a destroyed object behaves like `gameObject.transform` would, so null and destroyed cases don't change. Quaternion equality in the rotate-to checks still compares the same rotation value. The comment in the camera script saying `fanwei` must run only once still holds, because call order is untouched. I must be careful not to touch the `other.transform` and `Rlayer.transform` accesses on other objects, since those refer to different Transforms.

There is nothing new to unit test, so a test should pin down that behaviour is identical. After Start, the camera should sit at player x/z with y offset 30 and yaw 225. Each setup branch should give the same position and `pos` offset. The clamped follow should produce the same positions for a player inside, beside and diagonally outside the bounds. Pressing Q with a weapon in the slot should still snap it to the slot's position and rotation.